Opening the revision behind a changeset diff has no test, so nobody checks that the file actually lands on disk with the expected content. A test should confirm that opening a diff's revision writes a temp file named after the item and its changeset, holding that revision's content.

Today this test class checks restore-path proposals and has a helper, GetDiffs, that asks Plastic.API for the differences between two changesets and filters them by path. Nothing covers OpenRevision.ForDifference. That method probably downloads the revision and then opens it. I want the download pinned down, not whatever launches the viewer. OpenOperation.IsUnitTesting looks like the switch that keeps the open step from starting an external program, so I set it before the call.

The test checks in two files, takes the diff for the second one, calls ForDifference with mRepSpec and that difference, and then reads the file in the temp folder named as the item name, an underscore, the changeset id, and the extension. I use a GUID in the file name so repeated runs and shared temp folders don't clash. The test asserts the text is "opened" and deletes the file at the end.